When reading HP-GL, labels placed with origins 11 to 19 land in the wrong spot. They should sit half a character cell inward from their anchor corner, but the offset goes along the wrong axis and the wrong way vertically. The reader also has to build against the renamed middle-row ShapeBasis values (CenterLeft, Center, CenterRight).

The reader maps the origin, taken modulo 10, through a table of nine ShapeBasis values. Rows are top, middle and bottom; columns are left, center and right. The per-origin arrays ox and oy then give the half-cell shift for origins 11 to 19. In the current arrays, ox changes by row (1 for origins 1–3, 0 for 4–6, -1 for 7–9) and oy changes by column. So the horizontal and vertical shifts are swapped. The fix is to transpose them. ox should follow the column: left +1, center 0, right -1. oy should follow the row: top -1, middle 0, bottom 1. That moves a left-anchored label right, a top-anchored label down (probably, if y points up here), and leaves origin 15 unshifted. Index 0 stays unused.

The ShapeBasis middle-row names are being renamed across the project, so this table needs the new names too. A test should read LO 11, 15 and 19 labels and check both the basis and the exact half-cell offset on each axis.